The making animation in MakingPanel sets the progress bar's length through a member on ResultIcon named `lwr`. It is unclear what that name means, so the fill logic is hard to follow. The progress bar should be driven through a clearly named width member. The fill behaviour should stay the same: it grows over the run and ends full at 560.

The coroutine runs three timed loops. Each loop computes progress as (int)(560 × elapsed / 2.3) and writes it to ResultIcon.lwr. After the loops it sets lwr to 560 so the bar ends full. The "Making" sound plays before the second and third loops. The name `lwr` gives no hint that it is the bar's pixel width, so anyone reading this has to guess. The member is probably declared on the icon's type, and the rename has to happen there. Any other callers of that member also need a look, and they need to be updated in the same change.

I am choosing a plain rename to `width` over wrapping it in a helper method. Every assignment here is a direct integer write, so a property or field called `width` reads naturally and keeps the current semantics. The values, timing and final full-fill assignment all stay exactly as they are. A test or manual check should confirm that the bar still fills progressively and finishes at 560.